The two thumbnail-generating calls in this class wrap `width` and `height` in `Convert.ToInt32` before passing them to `GetThumbnailImage`. This is redundant noise. The calls should pass the dimensions directly, with the thumbnails staying the same size and transparency.

Both thumbnail paths make magenta transparent on `srcBitmap` and then call `GetThumbnailImage`, wrapping `width` and `height` in `Convert.ToInt32`. The values probably already arrive as `int`, so the conversion does nothing. If they were `int`, passing them straight through behaves the same. The one thing I need to confirm is their declared type. If they were floating-point, `Convert.ToInt32` would round, and dropping it would not compile without an explicit cast. If they are `int` or any type that converts implicitly to `int`, nothing changes. I will check the method signatures before editing.

I am not introducing a helper or touching the surrounding logic. `MakeTransparent`, `ThumbnailCallback`, `IntPtr.Zero` and the `srcBitmap.Dispose()` in the second method stay as they are. The edit is purely a cleanup in these two places. A test should pin down that a scaled image from each path comes out at exactly the requested width and height, and that magenta pixels remain transparent.